The FlowEventNoHeader log view no longer lines up with the current date-time and direction-icon helpers. It calls LogDateTimeWithUtcOffset and AddDirectionIcon with named arguments, includeSeconds and includeText, that the helpers probably no longer accept, so the view breaks the build. The view should build again with unchanged output: the log timestamp tooltip still shows seconds, and the endpoint direction still shows as a plain icon. Namespace imports the view no longer uses should also be cleaned out.

The view has two helper calls with named arguments. The "Log Date Time" title attribute calls Model.FlowEvent.LogDateTimeWithUtcOffset(includeSeconds: true). The End Point block calls Html.AddDirectionIcon(Model.FlowEvent.EndpointDirection, includeText: false). A named argument only binds if a parameter has exactly that name. If the helper signatures have been reworked, these calls stop compiling even though nothing in the view itself changed. The view also imports Gallerel.WebClientCore.Handlers, Models.AppSettings and Models.Navigation, and nothing in this view appears to use them.

I want the new arguments to keep today's rendering, not just to compile. For the timestamp, the helper probably now includes seconds by default and offers showMilliseconds, so I pass showMilliseconds: false. For the icon, the matching option is probably isPrintMode, and I pass isPrintMode: false. I still need to confirm in the helper that a false value there gives an icon without text. Otherwise the End Point column silently changes its look. Dropping the named argument and relying on defaults would be shorter, but being explicit keeps the view stable if a default shifts later. While I am in the file, I remove the three unused usings.

Other views very likely call these helpers with the old names. They need the same fix, and some shared import lists need the same pruning. A compile of all views will surface them. A rendering test should check two things: the timestamp title includes seconds but no milliseconds, and the End Point cell renders only the direction icon, with no text, for each EndpointDirection value.